The playlist playback test covers two WAVs mixing into each other, but it never checks what the player does after the last song finishes with nothing queued. The player should stop and clear the on-air label, and a test should lock that behaviour in.

The test UnaListaDeWavSuenaTemaTrasTemaMezclandoEnSusMarcas plays two WAVs. It checks the start cue read from the samples, the countdown and VU movement, that Pause holds the position, and that the second song starts while the first is still fading. It ends once it has confirmed that the current stream has passed StartTrackPos, so the end of the list goes unchecked. A regression could go unnoticed if the player kept reporting IsPlaying or left stale text in lblOnAir after the last track ended.

I want to extend this same test instead of writing a new one, because it already has the right setup of two short WAVs. After the existing assertions I'll use EsperarQue to wait for aire.IsPlaying to become false. The wait needs a generous timeout, 6000 ms, because the second WAV has to finish playing first. Then lblOnAir should read as an empty string. The summary comment also needs a clause for this stopping behaviour.